The slash game scene is not usable in its current state. Several list and dictionary fields in the slash game behaviour are declared but never given an initial value, so the first use can hit a null reference and stop the scene. That file also carries a using directive that is no longer needed. The scene should start and run without null failures from these fields, and the unused using should be dropped.

The behaviour declares FlyObjectsList, listOfSets, Blots, SlashFlash, positionsX and _trails as bare fields. Nothing at the declaration gives them a value, so any Load or update code that adds to them or reads them before assigning them probably throws. FatalErrorManager has the same pattern with errorSymbolList. I could hunt down each place that should allocate these, but that spreads one concern across methods, and the order of engine callbacks can still leave a gap. Field initializers are simpler. The objects exist as soon as the instance is built, and none of them depend on scene state. I will leave InFly, currentQuintuple, LastSet, tempBlots and tempSlashFlash alone. They look like working references that the code probably swaps or reassigns, and that needs a look before I pre-fill them.

One edge case needs checking: if some code path already assigns a new list to one of these fields, it just replaces the empty one. That is harmless, but it could hide a reset the code relies on. The using for Moon.Framework.Objects.Modules goes as part of the wider cleanup. A test should load the scene and run the first throw, slash and trail without an exception. It should also confirm that the collections start out empty.